The test harness can only start the main window with the dummy CIPS already stored, so the first-start path, where no CIPS is set and the program asks the user to locate one, cannot be tested. Tests need to start the program as a first run and answer that question with a chosen file. That lets them check both a good CIPS and a file that is not a CIPS.

Today Harness.Start always writes the dummy CIPS path into storedCIPstr before building SharedVar, GUIVar and frmMDI. Every test therefore begins with a CIPS in place. The program's own check for a missing CIPS is never reached under the harness. Now that the main window's Shown handler runs CheckForCIP before the first project is made, and exits if it fails, I want tests that drive that question. I am adding an optional cips argument to Start. When it is given, storedCIPstr is set to an empty string so that it counts as a first start. Answers are then queued in the order the dialogs probably appear: Yes to the prompt, the file dialog filled with that path, then OK to the confirmation. These are queued before the choice answer, because the CIPS check runs before ProjectChoice opens.

When cips is Nothing, the old behaviour is unchanged. That keeps every existing caller, and the new argument stays optional so the current signature still works. A test should pin two cases. With the dummy CIPS, the "CIPS XML located" message appears and the new project has conversion factors. With a non-CIPS XML file, the CarbonIntensities error and the "CIPS file missing" message both appear and the main window ends up disposed. I need to check that a failed load, when nothing was stored before, does not read a nonexistent file.